Renderer.Open only recognises UIKit images. Handing it a System.Drawing Bitmap, or a GeoImage that wraps one, gives back null, so nothing can be drawn onto plain GDI+ bitmaps. Opening a renderer on a Bitmap target should produce a working, already-open renderer.

Right now Open checks whether the target is a UIKit.UIImage, or a GeoImage whose NativeImage is one. Only then does it build an iOSRenderer and open it. Every other target returns null without throwing, and the doc comment promises that. A System.Drawing.Bitmap therefore never gets a renderer. The fix is to test for System.Drawing.Bitmap in both branches, direct and wrapped, construct GdiPlusRenderer with the same target, bound and unit, and keep the null-for-anything-else contract. The doc comment should name Bitmap instead of UIImage.

The GDI+ side has to compile and line up with this. The font conversion needs to name System.Drawing.FontStyle explicitly. GeoHatchBrush.HatchStyle has to be cast to HatchStyle, and the texture WrapMode converted. The renderer's caches should call the overloaded GdiPlusConvertHelper.Convert methods. Tests should check three things: a raw Bitmap and a GeoImage wrapping a Bitmap each return an open renderer, and an unrelated target returns null.